The shared URL helpers, such as the empty-service and override checks and the default core hub URL, now live in a shared `Misc` class under the `FensaVio` namespace. This core code still calls them through the old `Misc.Misc` path. It needs to use the shared location so the helpers have one home for the client, the core and the providers.

In this class, `IsEmptyServiceUrl` hands off to `Misc.Misc.IsEmptyServiceUrl`. The method that resolves a service URL from the token entry returns `FensaVio.Misc.DefaultCoreHubUrl` when `Misc.Misc.IsToOverrideServiceUrl` says so, and an empty string otherwise. The RSS lookup falls back to `Settings.Default.RssUrl` when the token entry is empty or marked for override. The file already mixes the two paths: the default hub URL comes from `FensaVio.Misc`, while the predicates come from `Misc.Misc`. I want every call to point at `FensaVio.Misc`. Fully qualifying the class is better than adding a using directive here, because a bare `Misc` inside `Lanralin.Core` could resolve to the old namespace.

The web dealer classes and the core client also need the same switch. Whatever still references the old `Misc.Misc` probably needs a look too. The behaviour should not change. A test should confirm that an empty URL and an override-marked URL still route to the default hub URL or to the RSS setting, and that a normal URL passes through unchanged.